The score screen's counter of pages still to come has a cryptic name that reads like a loop index, not a count of remaining pages. The screen and its GUI subclass both read it to decide between offering "advance" and the retry/menu buttons. It should have a descriptive name that says what it holds, so the page flow is easier to follow. Behaviour must not change.

Today the protected field `iTelas` in `TelaDePontos` counts the pages left after the current one. Each optional page adds one: the reward page, and the camel-progress page when the armoured camel gained experience. `ProximaTela` takes one away but never goes below zero, and `TelaAnterior` adds one back before playing the click sound. `GUITelaDePontos` tests `iTelas > 0` to draw the advance button. The doc comment already explains all this, but at each place the field is used the name reads like an index. That is the real problem: the code is right, the name misleads. I am doing the same kind of cleanup elsewhere, replacing short names like `gRes`, `t` and single-letter constructor arguments with descriptive ones.

I'll rename the field to a plain Portuguese phrase meaning "pages remaining", in line with the surrounding code. I will not turn it into a property or method. That would be a larger change for no gain, and a plain rename keeps every comparison and increment exactly as it is now. Because the field is protected, each subclass has to follow the new name. `GUITelaDePontos` does, and I still need to search for any other subclass or reference. A compile error would flag any I miss. The field is not public, so Unity probably does not serialize it, and no scene data should depend on the old name. No logic changes, so a test only needs to pin down the counting that exists now. With both optional pages queued, repeated `ProximaTela` calls bring the count to zero and keep it there. `TelaAnterior` raises it again. The advance button shows only while the count is above zero.